The scripted game-run harness that drives the round tests has two gaps. An assertion that fails partway through a script is thrown from inside the running game's update loop, so the game does not end the ordinary way before the failure reaches xUnit. Since later games in the same test process depend on earlier ones shutting down cleanly, such failures should close the game normally and then surface as the test's own failure, with the original stack trace. Round tests also need to control the level: remove the generated platforms, place platforms of a given type, rest a ball at a point with the water far below, and count how often a sound played.

Today the harness component's Update does the scripting work directly. It starts the round when needed, then advances the script enumerator while each condition holds. Play adds the component, calls game.Run, and returns run.finished. The scripts call xUnit's Assert between yields, so a failed assertion is thrown inside Update, in the middle of MonoGame's loop. It probably escapes through game.Run without the game exiting the ordinary way. The comment about MonoGame keeping the GL entry points of the first game tells me the games in this process are not independent, so an abrupt exit is a bad way to report a failure.

I'll move the present body into a private Step method and have Update wrap it in a try/catch. On an exception I capture it with ExceptionDispatchInfo, store it on the run, and call TheGame.Exit, so the game winds down the same way as when a script finishes. After game.Run returns, Play checks the stored failure and rethrows it through ExceptionDispatchInfo.Throw, which keeps the original stack trace and points the test output at the failing Assert line rather than at Play. I could record only a message or a flag, or let run.finished stay false so the test fails on Assert.True. Both would lose the real assertion text and location, which is what makes a failing script worth reading. Catching every Exception is deliberate: a fault in the game code reached through a step should be reported the same way.

The new round tests also need several level helpers. ClearPlatforms reads the round's "worldobjects" list through the existing Field helper, removes each platform's body from fWorld, and empties the list, which leaves the ground and walls. Platform builds a static rectangle with FixtureFactory (hence the new using) and gives it the same kind of user data the round uses. GameplayScreen's nested "platform" enum and "userData" type are non-public, so I reach them by reflection and create the data with Activator. Type 5 (lifters) is made a sensor. The new Fixture2Primitive shares the round's "ground" primitive so it draws like the rest. TypeOf reads "_type" back out of a fixture's user data. Drop sets a ball at rest at a point and moves "waterLevel" 150 below it so the water does not interfere. Count counts the "Sounds/"-prefixed names in Sounds.

The reflection names here need to match GameplayScreen exactly. I still have to confirm the userData constructor takes the enum value plus a double, and that removing bodies during an Update step is fine in Farseer at that point in the frame.

For tests, the new round scripts exercise the helpers: placing a platform above a dropped ball, giving the ball an upward speed of 55, and checking that it passes up through the platform and then lands on it without falling below 66. A deliberately failing step should also show that Play throws the original assertion and that the next game in the process still runs.